The header comments in OPUS.UI.General are written as notes about how each piece was produced ("Written from its callers", "stood nowhere", "new (s7-b)", "first commit"). They should simply say what each class or value is for and who uses it, so readers get plain documentation.

The summary of this generic list report opens with "Written from its callers (…)". That phrasing tells the reader how the comment came about instead of what the class is. The rest of the summary is useful. It names the callers: 007 frm_StatusSok/frm_StatusAjour, 018 frmMunicipalityTypeSupport, 055 frmToday, and 006 PerioStatisticsViewModel/DeviationStatisticsViewModel. It also describes the page header, the detail and the role of 022 RowStyle. The same wording pattern shows up across the library. Other places carry "It stood nowhere", "(first commit)" and stage tags such as "(s4-forms2)" or "new (s7-K)" in the field-type enum.

I keep every caller reference and all of the behaviour description. I only rephrase the lead-in to "For …", which matches the other summaries I am adjusting, such as rptGeneralPrint and rptDynamicDatasetUtils. I rewrap the two lines so the following sentence still reads cleanly. No code changes and nothing behaves differently. The build is the only check that matters, and it should confirm the XML doc comment is still well formed. The other comments get the same treatment: drop the process notes and keep the facts.